In the inventory, pressing Use a second time without picking a new slot still uses an item. After any use the selection quietly falls back to slot 0, so a repeat press equips the slot-0 item, such as the sword, without the player choosing it. A press with no fresh selection should do nothing.

Right now MenuManager keeps selectedSlotNumber at 0 both at startup and after ResetInvBigImage. But slot 0 is a real slot, so "nothing selected" only shows as a cleared big image and empty texts. UseItem calls ApplyItemOptions(selectedSlotNumber) with no check, so after one use a second press applies slot 0. I'll make -1 the "no selection" value, both as the field's starting value and in ResetInvBigImage, and have UseItem return early when the index is negative. I prefer this to a separate bool flag because the index and the selected state can't drift apart. The empty-storage branch already returns early. I'll move its reset ahead of setting the "NoMoreItem" tooltip so the reset doesn't blank out that message. Anything else that reads selectedSlotNumber, such as discarding an item, probably needs the same guard, and I still need to check.

The village test should open the inventory, pick slot 1 (leather), then press Use twice. It should assert that the armor is in use and the weapon from slot 0 is not. Then it picks slots 0 and 2 explicitly, and everything ends up in use.